Purging deleted objects only removes rows that nothing refers to. A deleted row that is still referenced by a live object, such as a BookingStatus that a saved Booking still points to, is kept in the table with its deletion mark set. Saving a new object that uses that same key then fails, because the insert hits the existing row. The new object should instead take over the kept row, with its values stored and the deletion mark cleared, so existing references resolve to it.

InsertObject wraps generation and execution of the insert queries in Run and then adds the object to the cache and takes it out of the purged set. PurgeDeletedObjects removes marked rows only when no live object refers to them, by reference or through a many-to-many link. Any row it keeps still occupies its key. An insert with that key then fails in the provider with a SqlExecutionErrorException, and the object can never be saved.

My plan is to catch that exception and check whether a row with this key exists whose DeletedMarkMember is not null. If one does, I add the object to the cache, drop it from purged, copy the row's optimistic-lock version into loadedObjects when the class has a LockMember, and run UpdateObject. The update writes the object's values and clears the mark, since the new object's mark is null. If the class has no deletion mark, or no marked row exists, the exception is rethrown, so real key clashes still show up as errors. I prefer this to checking for a marked row before every insert: that would add a select to every normal save, while the fallback only costs a query when the insert has already failed. Setting the version first matters, because otherwise the update's lock check would fail.

The test should cover both cases in one purge. The unreferenced status is removed and stored again. The referenced status and a deleted Table that is still linked through a many-to-many collection are both taken over. A fresh session should show the booking pointing to the new description and table name, and exactly two statuses in total.